The automatic student vouchers (tuition, rebates, payments, cheques and cheque sales) misbehave on a SQLite school database. When old vouchers are thrown away and rebuilt, their rows can be left behind in the books. The type filters are written for SQL Server and probably match nothing on SQLite. A school with no bank account cannot post payment vouchers at all. The first cheque sale on a date produces a voucher that debits no creditor. These vouchers should rebuild cleanly on every supported engine, so that balances and reports stay right.

Many of these voucher builders remove the previous voucher before making a new one. Some call db.Delete() on a condition over DocType and EduYearId or over docId. The payment and cheque builders run a raw DELETE FROM Docs for vouchers that no longer have a linked StudentPayments or StudentCheques row. Both routes only touch the Docs table. Nothing here removes the voucher rows, so DocRows entries can outlive their document. Those stray rows would still count toward account sums. They would also be in place when a reused DocId is filled again.

I don't want to replace each bulk delete with a per-document DeleteDoc loop, or to write a separate DocRows subquery beside every statement. Instead, after each of these deletes I call DocManager.DeleteLostDocRows(db), a single sweep for doc rows whose document is gone. One call covers the db.Delete() paths and the raw SQL paths, and it covers the Access branch and the other branch alike. It also keeps the cleanup rule in one place rather than in a dozen hand-written statements. I place it after the if/else so that both engine branches get it, and before db.DisConnect().

The second problem is the literal prefix. The non-Access branches hard-code N'...' in front of every DocType. That prefix is what SQL Server needs for Unicode literals, and on SQLite it probably means the filters never match. I switch those sites to DBAccess.NN + "'", which gives N on SQL Server and nothing on SQLite. The builders in this file already use it elsewhere. The same swap is needed for the doc-type condition builders in StudentTeacherManagment, and I fix the comments that still say "other engines get N". The Access branches stay as they are.

Third, Accounts.getBankAccounts() returns null when the school has no bank account. Cash is still taken in that case, yet the payment and ghest-passed voucher builders go on to use the array. I turn null into an empty AccountClass array at both call sites, so the code that follows sees zero bank accounts and the cash part still posts.

Fourth, the cheque sale voucher. Its creditor list is built from dt, which loads only cheques whose docId4 is greater than 0, meaning cheques already tied to a sale voucher on that ForooshDate. For a first sale on a date that set is empty. The voucher then carries the receivable-notes credit and debits no one. The creditors really belong to the cheques in the new voucher, so I build the list from strDoc.Rows, using each row's AccountId and skipping duplicates with IndexOf as before. dt is still needed, because it finds the old voucher to delete.

Tests should run on a fresh SQLite school database. After regenerating any of these vouchers, no DocRows row should remain for a DocId that no longer exists in Docs. A rebuilt voucher that reuses a freed DocId should hold only its own rows. The DocType filters should find and remove stale vouchers on SQLite. A payment voucher should post for a school with no bank account, and no error dialog should be shown. The first cheque sale on a date should produce a balanced voucher whose debits go to the cheques' creditor accounts. A second sale on the same date should rebuild that voucher rather than add a new one.